Several CoordinateOperationParameter members still carry snake_case names such as Latitude_of_standard_parallel, so map projections list parameters under names unlike the PascalCase ones used elsewhere. They need consistent, standard parameter names so that callers and parameter listings match across operations.

Right now this projection's Parameters property builds its collection with CoordinateOperationParameter.Latitude_of_standard_parallel and Longitude_of_natural_origin. The snake_case names stand out next to FalseEasting and FalseNorthing in the same list. Other operations already reference PascalCase members like LongitudeOfNaturalOrigin and ScaleFactorAtNaturalOrigin. I'm moving the whole parameter set to one naming scheme, so this file switches to LatitudeOfStandardParallel and LongitudeOfNaturalOrigin. The values stay the same: LatitudeOfNaturalOrigin is still reported as the standard parallel latitude, and NaturalOrigin.Longitude is still reported as the origin longitude.

I'd rather rename outright than keep the old members as aliases. Duplicates would let both spellings live on across the projections. So every file that refers to the old names has to change with this one, including the polar projection and the Mercator-style classes, and the build will point out anything I miss. A test should check the exact parameter identities and entry order for this projection, because entry order also sets the ToString order.